Reading a port's configuration and writing it back changes the port's cycle time. The cycle time cached from a configuration query is stored as the raw 16-bit field of the answer, but that field is in units of 100, so a read-then-write round trip probably sends a value a hundred times too small. Separately, after an Aardvark session, opening a serial or TCP/IP connection can leave the library still treating the link as Aardvark. Both should behave consistently.

In the GETCNFPAR answer handler, bytes 5 and 6 are assembled big-endian into the local `bufferLength`, and that value goes straight into `_portSetting[tempPort].cycletime`. `SetCnfPar` later reads `_portSetting[port].cycletime` into `cycletimebuf` to build its telegram, and the comment there already warns that the cached value may come from GETCNFPAR. The field is in units of 100, while `cycletime` is a `UInt32` in the same unit the caller uses when setting the value. So a cached value from a query is off by that factor. I scale at the point of caching, `(uint)bufferLength * 100`, rather than changing `SetCnfPar`. That way `cycletime` always holds one unit no matter where it came from, and any other readers of the cache get the right value too. The widening cast comes before the multiply so the product is a `uint` like `cycletime`. I also update both comments to say the value is rebuilt from a field in units of 100.

The connection-open paths set `isTCPIP` for serial and for TCP/IP but never clear `_isAardvark`. A previous Aardvark session therefore leaves that flag set, and later traffic is probably routed as if the Aardvark adapter were still active. I clear `_isAardvark` next to each `isTCPIP` assignment so each open fully states the transport.

A test should query a port whose answer carries a known field value and check that the cached cycle time is that value times 100. It should then do a set and confirm that the encoded cycle time matches the original. I still need to check how `SetCnfPar` encodes `cycletimebuf` to be sure the round trip is exact. Another test should open an Aardvark link, then a serial or TCP link, and check that `_isAardvark` is false.